After a failed connection, calling Disconnect on the device leaves the scheduled reconnect attempt in place. The device can then reconnect on its own even though the user asked it to stop. An explicit disconnect should cancel any pending automatic reconnect.

Disconnect returns early when m_ConnStatus is None. For ConnectFailed it only resets the status, because the failure path has already dropped ls and stopped the audio thread. Nothing touches tmrReconnect, so a reconnect scheduled after the failure still fires later. The timer callback disposes ts.tmr and bails out only when IsDisposed, so it goes ahead and reconnects a device the user disconnected.

I'll dispose and null tmrReconnect in Disconnect, after the None early return and before the status-specific branches, so it runs for every status except None. Disposing a System.Threading-style timer doesn't stop a callback that is already queued. So the callback also needs to return when m_ConnStatus is None, which I assume Disconnect sets at its end; that still needs confirming. I'll update the comment to match. A test should fail a connection, call Disconnect, wait past the reconnect interval, and check that no reconnect happens and the status stays None.